The SQL Server test class for the media library, change journal and encoding jobs prefixes its test names and its class summary with codes like L11, L12 and L13. Sibling test classes for options, schema, levels and groups, and the CE media tests, use the same style. Those codes mean nothing to a reader of the test list or a failure report, and they go stale whenever the grouping changes. Test names and summaries should describe only the behaviour being checked, in plain words, so the suite reads the same for everyone.

Right now each fact in this class carries a prefix that names an area code: L11 for the media tests, L12 for the journal test that locks, releases, filters, cleans and resets, and L13 for the encode jobs test. The class summary lists the same codes. The rest of each name already says what the test checks, so the prefix adds nothing but an opaque label. The same pattern runs through the CE media tests, the SQL options tests, the schema tests and the levels and groups tests. I'll clean them together so the suite stays consistent and no stray prefix is left in one class.

I'm dropping the prefix and keeping the rest of each name word for word, not rewording them. Renaming more would make it harder to match old and new names in run history. For the summary I drop the codes and keep the description of what the class covers. Two things need care. The CE class and this class both have a test named media_created_edited_and_moved_come_back. That is fine because they live in different classes. The shared helper CeMediaTests.CreatedEditedAndMoved is called by name, not through a test method, so renaming the facts does not touch it. I should also search the project for any filter, trait or script that selects tests by an L-number prefix, because it would probably stop matching after this.

Behaviour stays the same. No test bodies change, only method names and doc comments. So no new test is needed. The check is that the suite still builds and finds the same number of tests, including both theory cases of the group delete test. I should also grep for leftover "L" followed by a digit in the test files, to make sure the cleanup is complete.